When a position's deviation calendar for a day is restored or removed, the absence check warnings that failed on that day stay marked as handled. They should come back as not handled, so they show up again in the follow-up list and users review them against the changed day.

A position's day can change after its deviation calendar is restored or removed. The other warnings are computed from the day's data every time they are listed, so they follow the change on their own. Absence check results are different: they are stored in net_fravaerssjekk with a behandlet flag. Once someone handles one, it stays handled even though the day it judged has changed. I'm adding UpdateAllWarningsHasChanged(positionId, date) to the warning service. It wraps a single update in DataHelper.TransactionWrapper, and that update sets behandlet back to Ubehandlet for rows whose feilet_dato falls on that date.

Two details matter here. The results are keyed by employee id (ansatt_nr), not by position, so the SQL has to resolve the employees through employee_position. The date match should be a half-open range from date.Date to the next day, because feilet_dato may carry a time of day. I'm not recomputing the checks here. Resetting the flag is enough to bring the warning back.

A test should cover these cases:
- A handled failure on the date becomes unhandled.
- A failure on the next day is left alone.
- Results belonging to an employee who does not hold the position are untouched.

The callers in the calendar-restore path still need to be wired up.